The helper function classes in Addon.Common use a mix of naming suffixes such as "Copy", "Alt", "Second" and "Third" to tell near-identical closures apart. One class even has a misleading name: the curry helper in the utilities code is called "second argument" although it applies the first argument. This makes the code hard to read and search, and easy to wire to the wrong helper. Please give these classes one consistent, numbered naming scheme, fix the misleading name, and update every caller. Logging, telemetry and message text must not change.

Right now this file holds a group of small sealed, serializable classes that wrap F# curried functions and option mappers: the LoadParameters-to-adapter-pair and logger mappers, the reply-channel message builders, the string chain and string transform step/partial pairs, a three-argument curry, a key/value formatter and a metadata joiner. Several of them share a shape with classes that already use numbered names. The comment in MetaDataJoinerCopy, for example, says it follows "the same joining rule as MetaDataJoiner3". The variants are told apart only by "Copy" or "Alt", which says nothing about order or role.

The problem is naming, not behaviour. When a third or fourth variant of a step/partial pair is needed, there is no obvious word left, and "Third" has already crept into the utilities code. In the other utilities file, SecondArgCurryFunction takes the first string, invokes the outer function with it, and wraps the result in a bound function. That is a first-argument curry, so its name points the reader the wrong way. I want every variant to follow the existing pattern: base name plus a number. Each pair is numbered on its own: a Copy step and its partial get the same number, and the Alt step, partial and curry get the next free numbers for their families. The formatter and joiner take the numbers after the ones that probably already exist. I should check those numbers against the whole project so that no two classes in the namespace end up with the same name.

I am choosing plain renames over merging the duplicates into one generic helper, even though the code suggests that is possible: the step/partial pairs in the chain and transform families are nearly identical. Merging would touch more call sites, could change how the closures are built, and goes beyond what is needed. Keeping one class per use means each caller still gets exactly the object it got before.

Every constructor call has to follow the new name. Inside this file, that means the partials that build their steps, the curry that builds its partial, the formatter that builds its partial, and the joiner that maps with the formatter. The doc comment that names the step class returned by the string chain partial needs the new name too. In the other files, callers need the same update: the action logger that maps metadata and picks between the three-argument and two-argument log formats, the adapter lookup through ParameterStateV1.PostAndReply, the ProcessStart message builder, and the DownloadComplete log path. The doc comment in the StringFunc family that names the applier also needs the new name. The classes are internal, so the compiler will catch any caller I miss. I still need to search for string-based lookups, such as reflection or config that names a type, because the compiler would not catch those.

Because these types are marked Serializable, renaming them changes their serialized type identity. These are probably short-lived closures and never persisted, but I should check that nothing stores or sends them across a boundary before I rely on that.

Tests should pin down the output, not the names. The metadata joiner must still join entries with ";" and no space, ordered by key, and return an empty string for an empty map. The log line must still read "action: details - meta" when metadata is present and "action: details" when it is absent. The DownloadComplete message for a manifest URL of "u" must still be "DownloadComplete: u". The ProcessStart message must still have the form "ProcessStart: <path>". Telemetry must still receive the metadata map itself, not the joined text.